Opening a track whose CSV file is missing from the Tracks folder throws out of the loading method, because the file is opened before the guarded section. A missing file should end loading quietly, just as a parse error or a short row already does.

Right now the StreamReader for "Tracks\Track_" + trackId + ".csv" under the base directory gets created before the try block. The comment on that try says any exception ends reading quietly. But if the file doesn't exist, the constructor throws FileNotFoundException or DirectoryNotFoundException outside the guard, and the caller gets an exception. The cleanest fix is to move the using declaration inside the try so the open falls under the same rule as the per-row failures, and to update the comment to list a missing file. I'd rather do that than add a separate File.Exists check, because the try already carries the "fail quietly" intent and an exists check could still race.

Moving the open changes the order of work. The setupdist1 reset and the posx/posy min/max initialisation run before the open, so on a missing file the distances are cleared and the bounds are set to their sentinels. Nothing is read after that. The X, Z and sector arrays keep values from the previous track, which is the same as a file that breaks on its first row. Since the reader is now scoped to the try, the code after the try needs a look to make sure it doesn't touch streamReader. A test should load a nonexistent trackId and check that no exception escapes and that setupdist1 is reset.